Data point entries currently raise PropertyChanged with a null property name, so WPF treats every notification as a change to all properties and refreshes whole objects. Each notification should carry the name of the property that actually changed.

In this data point class, the ID, sName and refExport setters all call NotifyPropertyChanged with no argument. The parameter defaults to null, so every listener receives a null PropertyName, which WPF reads as "everything changed." The helper copies PropertyChangedEvent to a local before invoking it, and that stays as it is. I could make each setter pass its name, either as a string literal or with nameof. Instead I am marking the info parameter with CallerMemberName, so the compiler fills in the calling setter's name. That keeps the call sites untouched and avoids names drifting on renames. An explicit argument would still override it.

The file probably needs a using for System.Runtime.CompilerServices, which I still need to check. The header comment describing the null name has to be corrected. The sibling classes with the same helper get the same treatment. A test should subscribe, set each property, and assert that PropertyName equals that property's name rather than null.